On Mono, the XpertLine FIBU export cannot even be constructed. Resolving the RptZ2 report COM servers by ProgID fails there, so the constructor throws before any export starts. On Mono the export should fall back to the managed RptZ2 classes of the same name and still create both report objects. Behaviour on Windows, where COM activation works, should stay as it is.

Right now the constructor calls Type.GetTypeFromProgID for "RptZ2.CReports" and "RptZ2.CInvoicing" and passes the result straight to Activator.CreateInstance. Both objects are created eagerly, even when ErstelleArchivDateien is false. Under Mono, GetTypeFromProgID raises NotImplementedException, so the whole business component is unusable. On Windows it can also return null when the ProgID isn't registered, and then CreateInstance fails on the null type.

I'll put the lookup in one small helper used for both ProgIDs. It tries GetTypeFromProgID and catches only NotImplementedException, so other failures stay visible. If no type comes back, it falls back to Type.GetType with the ProgID as the type name in the assembly "RptZ2". This relies on the managed classes keeping exactly the names RptZ2.CReports and RptZ2.CInvoicing, which I should still confirm. As a side effect, an unregistered ProgID on Windows now also falls back to the managed type if that assembly is loadable. If neither exists, CreateInstance still throws, as before.

I'd rather not check for Mono.Runtime explicitly, the way the web adaptation does. Reacting to the actual failure also covers other runtimes without COM. Tests should check that the helper returns the COM type when one is available, and the managed type when GetTypeFromProgID throws or returns null.